The Northwind data-access class misbehaves when it is used more than once. Calling GetSet a second time throws, because the company and result tables already belong to the first DataSet. GetDataStructure builds its DataSet only once and keeps it, so after a later Company call or a new query, the mail-merge header still shows the old tables. Also, when a query fails on the server, its connection is left open. Repeated GetSet and GetDataStructure calls should reflect the latest company and query without errors, and every query should close its connection whether it succeeds or fails.

Right now GetSet makes a new DataSet named "Northwind" and adds dtCompany and dtData to it directly. The comment there already warns about the catch: a DataTable can belong to only one DataSet. The first call takes ownership of both tables, and a second call without fresh tables tries to add tables that already belong to the previous set, which ADO.NET rejects. The company table is set once through Company and then outlives every query, so the second call will always hit this for the company table, even after a new query has replaced dtData.

GetDataStructure adds a second problem. It calls GetSet only when dsData is null and otherwise reuses the cached set. If GetSet was called earlier, or GetDataStructure ran once before Company or a query, the header describes stale tables. Dropping the null check and always calling GetSet fixes the staleness, but it would make the ownership exception worse unless GetSet itself can be called repeatedly. So both fixes have to land together.

For the ownership issue, one option is to remove each table from its old DataSet before adding it. That would quietly gut any set a caller still holds. Adding dtCompany.Copy() and dtData.Copy() instead gives each set its own tables, leaves earlier sets intact, and keeps the shared fields free of any owner. Copy duplicates schema and rows, and these result tables are probably small enough for that to be fine. The catch is that edits made through a returned set no longer reach the fields. I'll keep that in mind, but nothing in the class appears to write back through the set. The table names survive Copy, so the header's column prefixes such as "CompanyName" and "CustOrderHistProductName" don't change.

The connection leak sits in every query method: TenMostExpensiveProducts, EmployeeSalesByCountry, SalesByYear, the CustOrders ones, SalesByCategory, the view queries, and GetOrder. Each one calls da.Fill(dtData) and then CloseConnection, so an exception from Fill skips the close. The existing comment says the connection then stays open until the next OpenConnection replaces the field. Wrapping Fill in try/finally with CloseConnection in the finally fixes each one. A using block isn't a good fit, because the connection is a field that OpenConnection manages, not a local. Note that dtData is assigned before Fill, so after a failure the field holds an empty or partly filled table. That matches today's behavior, so I'm not changing it.

Edge cases. GetDataStructure on a fresh object with no company and no query: GetSet returns an empty set, and the header should come out as just a line break, presumably an empty header row. That needs checking against the loop that builds the string. After GetDataStructure, GetSet should still return exactly two tables, which used to throw. CloseConnection has to be harmless if Fill threw after the connection opened, and the failing-query test below will confirm that.

Tests to write. Call GetSet, run a second query, call GetSet again, and expect Company next to the new table name. Call GetDataStructure before any setup and expect Environment.NewLine, then after setup expect GetSet to have two tables. For the leak, point the connection at a server where the Invoices view has been dropped, expect a SqlException, and check that the private cnn field reports ConnectionState.Closed.